Tests that drive the migration step of the wizard each invoke the non-public ExecuteMigration of MigrateConfigurationPart through an inline reflection expression. This is verbose, duplicated, and easy to get wrong. Tests should be able to run that migration with one readable call, the same way they already move the wizard to a part.

The shared test helper class WizardControllerMoves already wraps the private SetCurrentPart of WizardController in a MoveTo extension. That lets tests jump to a part without running its WPF progress entry. The step that entry would continue with, the private ExecuteMigration on MigrateConfigurationPart, is still reached by a hand-written GetMethod with NonPublic | Instance and an Invoke. That reflection appears at least in EnterAndMigrate in one test class and in an Assert.Throws in a Connpack test. I am adding a sibling extension method on MigrateConfigurationPart in the same static class, with a matching using for its namespace, and updating the summary to say so. Keeping it next to MoveTo is better than a private helper in each test class, because both callers use the pair together.

Invoke still wraps failures. The Connpack test expects a TargetInvocationException, so the extension must stay a plain expression-bodied Invoke and must not unwrap the exception. At both call sites the inline reflection gets replaced, and the System.Reflection using becomes unnecessary in one file. Existing tests pinning the migration outcome and the thrown exception should pass unchanged.